A CMS module item whose contents list is empty makes the home movie adapter fail when it is filled. It should still render the item, showing its title and simply skipping the poster. This matters because modules can legitimately come back with no contents.

In HomeMovieAdapter's fill path, the CmsModuleInfoItem branch checks that contents is not null and then reads contents[0] straight away. An empty list passes the null check. Indexing it then throws an out-of-range exception. That aborts the fill, so the rest of the item, such as the Title text, probably never gets set.

The smallest fix is to add a Count > 0 guard between the null check and the index access. With that guard, an empty list skips the poster block the same way a null list or a null first element already does. I keep the existing null check on contents[0] in place. I'd rather not wrap the whole block in a try/catch, since that would hide other failures.

A test should build an item containing a Quad with an ImageView and a Title TextMesh. It should fill it with a module whose contents list is empty. Then it should assert that the title text comes through and that nothing throws.